The product is being renamed. The code still lives under the old `PelreLin.DIAStudio` root namespace, so the code-sheet types and everything that imports them carry the old name. They should sit under `PelreLin.DranoVel`, and every reference should point there, so the project builds and stays consistent under the new name. Behaviour must not change.

This file declares its code-sheet type in `PelreLin.DIAStudio.Programming.Project.CodeWorkSheet`. It imports Utility (Xml, Debug, Language, EventArg), Project.Type and Tag.Type from the same old root. It also pulls in Fbd and Ld GraphLangModel, JumpLogic, Il and Sfc, and I can't tell from its body that any of those are used here. My plan is to move the namespace declaration and every using to the `PelreLin.DranoVel` root. I'll keep only the imports the file still needs and drop the five graph/IL/SFC ones. If one of them turns out to be needed, the build will tell me.

A namespace change breaks consumers, so this has to go across the whole solution at once: sibling code-sheet files, `ICodeObject`, `TextWorkSheet`, the `PouManager` file with its fully qualified `BaseType` parameters, and the TagConfiguration helpers. A partial rename would leave types defined twice or left unresolved.

Some names stay as they are. `SolsaVel.Programming.CFC` is a separate root, and the `System` usings are untouched. Anything that stores type names as strings in saved XML, or uses reflection or MEF contracts, still needs a look. A test should confirm that the solution compiles and that a worksheet saved to XML and loaded back comes out unchanged.